The connection wrapper leaks state from one call to the next. After Commit2 or Rollback2 it keeps the finished transaction. Commands reuse the parameters and command type left by earlier calls. The assembly file opened for a stored-procedure call is never closed. ExecuteStatement sends "UPDATE\tT ..." or statements with leading spaces down the query path, and its insert, update and delete path ignores the caller's parameters. Without an options document, the build-utility option picks up a leftover value. Each call should behave the same no matter what ran before it.

Many of these bugs come from one shared Command and one ActiveTransaction that outlive each call. Commit2 and Rollback2 finish the transaction but leave it in the field. The comment even says it "still holds the finished transaction". Command.Transaction also keeps pointing at it, so the next statement may carry a completed transaction. I will set ActiveTransaction to null after a commit or rollback, and also clear Command.Transaction when there is a Command. I keep the silent no-op guard as it is. Because the field is now null, a second Commit2 becomes a quiet no-op instead of reaching a finished transaction.

The same shared Command keeps its CommandType and Parameters. The stored-procedure path sets CommandType to StoredProcedure and binds named parameters. A later plain SQL call then inherits both. In the plain query path, I will set CommandType to Text and clear Parameters before running. In the stored-procedure path, I will clear Parameters before binding, so a second call does not add duplicate names. The rows-affected routine, the one that traces with id 35, should only set CommandType to Text. It should not clear Parameters, because ExecuteStatement now fills them just before calling it. If that routine cleared them, the caller's values would be lost. I still need to check whether any other caller of that routine depends on leftover parameters.

ExecuteStatement splits only on spaces and never trims. So a tab after the verb, a newline, or leading blanks produce a first word that is not DELETE, INSERT or UPDATE. I will trim the statement and split on space, tab, carriage return and newline. A null statement still throws NullReferenceException, as before. The insert, update and delete branch also has to bind myParamList. Otherwise parameter markers in DML get no values, while the query branch does get them. I will clear Parameters, then add each DB2Parameter if the list is not null.

In the assembly upload, the FileStream is local to the if block, and nothing closes it on any path, including the exception path that sets iResultCode to -1. I will declare it before the try block and close it in a finally block. A using block would also work, but it would mean re-indenting a long body. A finally block keeps the existing catch behaviour exactly as it is.

In the option builder, each option is read as "if doc is not null, read the value into sValue". When doc is null, sValue keeps whatever was in it before, so BIND gets that earlier value. Every later option keeps the same value too, through LINK and on to BUILDUTILITY. The value in sValue just before BIND looks like the build utility worked out earlier. I will save it as sUtility, set sValue to null so the options in between become empty strings, and use sUtility for BUILDUTILITY when there is no document. When there is a document, BUILDUTILITY still comes from the document.

The default schema is now read from lcp.DefaultBuildOwner instead of the unclearly named h. I need to confirm that this member exists and holds the same build-owner value.

Tests should cover several cases. Commit followed by another statement must not attach a stale transaction, and a double commit must be silent. A plain query after a stored-procedure call must run as Text with no parameters. Calling the upload twice must not produce duplicate-parameter errors, and the file must be deletable afterwards. "UPDATE\tT SET C=? ..." and "  delete from T" must return row counts with their parameters bound. With a null document, BIND must be empty and BUILDUTILITY must equal the earlier utility value.